The news list script breaks in two ways. If a category name contains a quote or markup characters, it corrupts the generated `document.write` call, and the heading or the whole list fails to render. Also, when the list page was opened with `page` as the first query parameter, each article link gains a second `?`, so the page number is lost. Headings should always render, and links should carry the page over correctly.

The handler writes the category name from `Lib.GetField("Web_NewsKind", "Name", ...)` straight into a single-quoted JavaScript string inside an HTML `div`. Any apostrophe, backslash or angle bracket in the name ends the string or changes the markup. I'll pass the looked-up name through an encoding step that suits a value inside a single-quoted script string within HTML, and leave the surrounding `document.write` text as it is. The Info handler does the same thing with `Web_InfoKind`, so it gets the matching treatment to keep both in step.

For the links, `newsSymbol` is the raw match of `(\?|&)page=([^&]*)` against the referrer. That match can begin with `?` or `&`. It is always appended after `?kind=...&id=...`, so a leading `?` yields a malformed query. Rather than rebuilding the match from its group, I'll swap only a leading `?` for `&` with an anchored replace. An `&page=` match and an empty match (no referrer page, or no match) pass through unchanged. `newsSymbol` is only built when `UrlReferrer` is set, so a missing referrer stays an empty suffix. The Info handler's `RequestPage` needs the identical fix.

Tests should cover two things. First, a category name containing `'` and `<` should produce script that runs and shows the literal name. Second, a referrer of `...?page=3` should produce links ending in `&id=N&page=3`, while an `&page=3` referrer stays as it is.